The map icons over quest givers don't show their kind of quest properly: with no quest under way, a main-quest giver should show the "main quest available" sprite and a side-quest giver the "side quest available" one. Both icons should hide while a quest is on, and only the still-open quest's icon should come back. We also need tests to set up quest givers so this behaviour stays pinned.

The icon choice in MetaIcons passes MetaIconType.MainQuest or SideQuest for a startable quest, not the Available types. The fix is to pass the Available types. To cover it, the game fixture needs a way to put a quest giver in the scene, and today it has none. It has Trigger<T>, which makes an object with a CircleCollider2D and the component, optionally under a parent. So I build the giver on top of that. I create an Interactable under the SceneController's questGiversContainer, since that is probably where MetaIcons finds givers. I add a QuestGiver, set its questID, and fill its private interactable and fsm fields through BootFixture.Set.

For the machine I reuse the PlayMakerFSM already on the giver, probably there because QuestGiver requires it. I wire it with the real actions: a Wait state with ObjectInteract that fires TALKED, then a Start state running QuestStartQuest. That way talking really starts the quest, which is better than calling quest code directly. It needs the PlayMakerActions namespace imported. The fixture's pooled MetaIcon also needs a separate blank sprite in each slot, so the test can tell which sprite is shown. The test should check three things. After the first quest is complete, each giver shows its own Available sprite. Both icons hide while the side quest runs. Once that quest completes, only the main giver's icon returns.